The fiscal-review vocabulary in the code does not match the vocabulary of the product. Screens, labels and reviewers all speak in Mexican tax terms such as "Ingreso ISR", "IVA trasladado", "No incluir" and "Anulada". The treatment and state values behind them still carry English names like "pending proration", "voided" and "cancelled". This mismatch makes it easy to misread which state a button check refers to, and it gets in the way of review with accountants. The code should use the same Spanish domain terms the UI shows, and the window behaviour should stay exactly as it is.

In the fiscal proposal window, the treatment combo box builds five choices from English-named treatment values, and each one carries a Spanish label ending in "propuesta por revisar". The history selection handler enables the void button for any selected proposal that is not in the voided state. The ledger button is enabled when the model is idle and the selected proposal has either of the two IVA treatments, whatever its state. The allocation button adds one more requirement: the proposal must be in the pending state. The behaviour is correct, but the identifiers say one thing while the labels beside them say another. "IvaTransferredPendingProration" also describes a workflow step rather than the treatment the user actually picks.

I'm renaming at the enum level rather than adding display mappings or attributes. A mapping layer would leave two vocabularies in place, and the point is to have only one. The treatments become IngresoIsr, DeduccionIsr, IvaTrasladado, IvaAcreditable and NoIncluir. Pending becomes PendienteDeRevisionFiscal and Voided becomes Anulada. The visible label strings stay as they are. The same rename reaches the other windows: the IVA allocation ledger checks Anulada, the manual REP decision window's Cancelled becomes Anulada, and the coverage review window moves to Anulada and to the renamed extent values. In the coverage window, the old NoMaterialRecordsDeclared extent corresponds to ReferenciasLocalesRevisadas, and the comment above Update still uses the old name, so I need to reword it. I also have to check that the zero-references refusal still points at the intended extent.

The riskiest edge is persistence. If the dossier store or the portable backup writes these enums by name, existing .cff files and backups would stop reading back after the rename. I need to check how the encrypted and portable stores serialize states and treatments, and add read-side aliases if they use names. Excel export and any status text built from enum ToString output should also be checked, because their visible wording would change. The treatment check uses a pattern with `is A or B`, which binds to the treatment alone, so the renamed clauses keep the same precedence.

Tests should pin the enabling rules under the new names. The void action is off only for Anulada. The ledger is on for IVA proposals in any state, including Anulada. Allocation requires PendienteDeRevisionFiscal together with an IVA treatment. Coverage still refuses the renamed extent when the snapshot holds no references. A round-trip test should also show that a dossier saved before the rename still opens with the same treatments and states.